Creating zips for customer uploads is unreliable whenever a zip of the same name already exists. Zipping a folder a second time reopens the old archive instead of starting fresh. Two single-file uploads within the same second land on the same zip name, and the second one fails. A leftover destination file, whether from a failed attempt or already there, makes every retry of the directory zip fail too. Each call should produce its own complete archive from current contents, so that uploads do not fail or mix files from different runs.

The folder compression builds its zip name as rootDir plus ".zip" and opens it with Package.Open in FileMode.OpenOrCreate. A zip left from an earlier run is therefore reopened, and its old parts sit next to the new ones. CompressFile names its zip "CustomerUpload_" plus a timestamp accurate only to the second. It also uses OpenOrCreate, so two calls in the same second share one package, and CreatePart throws because the part already exists, as the existing comment says. The retry loop around ZipFile.CreateFromDirectory fails whenever destinationFile exists, and a partial file from a failed attempt makes the later attempts fail the same way.

For the folder zip the name is fixed, so a unique name is not an option. FileMode.Create truncates the old file, and the package is built from the folder as it is now. CompressFile's name is meant to be unique, so I add milliseconds ("fff") to the timestamp and open with FileMode.CreateNew. An existing package is then never reopened. If two calls still hit the same millisecond, the second one throws instead of quietly adding to the first call's zip. I prefer that to writing into one shared archive. In the retry loop I delete destinationFile, if it exists, inside the try before each CreateFromDirectory. A file left by an earlier attempt, or one that was there before the call, is then replaced. If the delete fails because the file is locked, that attempt probably goes through the loop's existing catch and retry path, which I still need to confirm.

Tests should check three things. Two quick CompressFile calls give separate zips, each holding only its own part. Compressing a folder that already has a stale zip gives an archive with only the current files. A pre-existing destination file does not stop the directory zip, and the result opens with ZipFile.OpenRead.